Several local variables in the Master MonoBehaviour have names that do not match what they hold. These include the doubled coin gain, the "already on the list" flag in the position re-add coroutine, the ammo amount added when buying ammo, the index and attempt counter in the out-of-ammo weapon switch, and the freshly spawned hero. Names like LastCoin, WasteLand, poziom and CarSpawnedsam mislead anyone reading or debugging this logic. Please give them descriptive names that fit the surrounding Polish naming. Gameplay behaviour must not change in any way.

This is a readability cleanup of locals inside Master, so the main rule is that nothing observable may move. Each of these variables is used only within its own method or coroutine. I can rename them without touching any field, any other class, or any inspector-serialized data.

Each current name misleads in a specific way. In the coin setter, when Org.instance.DaubleCoin is set, LastCoin holds (value - CoinsTemp) * 2. That is the doubled gain, not a "last coin", so I'm calling it PodwojonyZysk. In the coroutine that waits 0.3 seconds and re-adds pozDoWyl to Pozycje, WasteLand is really "already present on the list". It guards against duplicates together with the activeSelf check, so it becomes JestNaLiscie, and item1 becomes plain item. In the ammo purchase, poziom suggests a level. It actually receives BronSetupAmmoInt of the upgrade level, which is the ammo amount passed to AmmoChange, so dodaneAmmo is accurate. In ZmienBronBoBrakAmmoT, idLewelsInIList is an index into DostepneBronie. idWyrzucinka starts at DostepneBronie.Count and is decremented once per empty weapon visited other than index 0, so it bounds the number of attempts. These become idNaLiscie and pozostaleProby. Finally, CarSpawnedsam is the Transform of the instantiated BohaterPlayer and is assigned to instance.Player, so it becomes NowyBohater.

The code suggests some other options. The foreach that sets the presence flag could collapse into Pozycje.Contains, and the weapon search loop could be restructured. I'm deliberately not doing either here. Contains uses the default equality for the element type, and I would want to confirm that matches the == in the loop before swapping it. Restructuring the loop risks changing the wrap-around order or the index-0 fallback. Keeping this a pure rename makes review trivial. I'm also staying with Polish names rather than English, because the neighbouring identifiers (Pozycje, DostepneBronie, WybranaBron, Bohater) are Polish and mixed naming would read worse.

There are a few things to watch while renaming. In the re-add coroutine, item must not collide with any other local named item in the enclosing method. The compiler would flag that, but it's worth a glance. The debug print keeps its literal text "DostepneBronie[NowaWybrama]"; only the variable concatenated after it changes. In ZmienBronBoBrakAmmoT, every occurrence of the index has to be updated consistently. That covers the decrement, the wrap to DostepneBronie.Count - 1, the ammo check that skips index 0, the post-loop fallback to 0, and the final writes to DostepnaWybranaBron and WybranaBron. A missed occurrence would break compilation rather than hide a bug, which is reassuring. The comment about relying on PlayerClass.instance being set during instantiation still applies unchanged.

Nothing outside this file should need edits, since none of these names escape their methods. I should still search the project for the old names to be sure no stray reference or string lookup depends on them. That is unlikely for locals, but it is cheap to check.

For verification, the project must compile. Then the behaviour should be identical to before. With doubling enabled, a gain of N should still add 2N on top of CoinsTemp. A position removed and re-added should appear in Pozycje at most once, and only if still active. Buying ammo should add the upgrade-dependent amount. When the current weapon runs dry, the search should still walk backwards with wrap-around and fall back to index 0 if nothing has ammo. Respawn should still set Player, Bohater and Life the same way.